When the player's name is empty, sending scores online fails. Computing the request's score code divides by the name length, so nothing gets sent and the online score list never becomes valid. Fetching should also properly reset the online player's rank. An empty name should not stop a player from submitting and viewing online scores.

In the online put-and-fetch path, scorecode is built from localCurrent.playerName[score % localCurrent.playerName.Length] * score. If the name is empty, the modulo divides by zero and throws before the request goes out. So the coroutine never reaches the point where the online list is marked valid. I'll guard on the name length and use 0 as the code when the name is empty. Rejecting empty names at entry would be the other route, but the name can probably still end up empty by other ways, so guarding where it is used is more robust. In the invalidation block, the reset touches _scoresOnlineTopPlayerRank, but the field that should go back to -1 is _scoresOnlinePlayerRank, so I'll reset that one.

A test should set playerName to "" and clear scoresOnlineValid. It should then run PutAndFetchOnline, let it settle, and assert that scoresOnlineValid is true again. The StringTrim off-by-one and the ScoreList trim and XML checks change alongside this, but they are separate.